Windows OS detection currently mislabels server editions. For NT 6.0 through 6.3 and 10.0, the client decides between the desktop and server release by looking for "Server" in the version string. That text does not reliably carry the edition, so machines running Server 2008, 2012, 2016 and so on can be reported as Vista, 7, 8, 8.1 or 10. Detection should tell server from workstation by what the system itself reports, so server hosts are identified correctly.

Right now, for every major/minor pair that desktop and server Windows share (6.0, 6.1, 6.2, 6.3, 10.0), the code checks whether os.VersionString contains "Server". That string is probably built from the platform and numeric version alone and carries no edition. If so, the check is almost always false and every server is classified as the desktop sibling. The version numbers can't help either, because the two editions share them. I need a real edition query. The lightest one is shlwapi's IsOS, exported by ordinal 437, called with OS_ANYSERVER (29). It returns true for any server product type and needs no WMI or registry parsing. GetVersionEx with the product type field would also work, but it needs a struct and marshalling. IsOS keeps the change to one P/Invoke plus a small IsWindowsServer helper that all five cases call in place of the string test.

The major/minor switch and the BuildInOs values it returns stay as they are; only the edition test changes. The DllImport attribute needs System.Runtime.InteropServices imported, which still needs a look at the file's using directives. The call only runs on the Windows path. It should not be reached on Linux, where GetLinux returns early, but I'll confirm that routing. Tests can't easily fake IsOS, so they should at least pin down that a workstation build maps to the desktop value. Ideally a check on a server image confirms, for example, that 6.1 maps to Win2008R2 and 10.0 maps to Win2016.